Three banking paths have no regression tests, and each can leave the user worse off. An MT940 file whose account line carries a non-numeric bank code must not be imported: the screen has to come back from its busy state and the user has to get one message. When a pending booking is booked definitively and the accounting save comes back with an error, the booking must stay pending, nothing may reach the banking store, and the user gets one alert. Saving a house bank that is not marked as default must clear the client's default setting only if that bank currently holds it.

The banking view model tests run against fakes that App.config wires in for the service interfaces. So far only IBanking and ICashbook are covered, and each test builds the module as an uninitialised BankingViewModel after clearing FakeBanking's static lists. The existing import test already checks that a wrong house bank gives a "WrongHausbankToImport" alert and that module.IsBusy ends up false. The three scenarios I want to protect go through accounting and client settings, so the harness has to reach IAccounting and IManagement first.

I'm keeping the existing pattern instead of bringing in a mocking library: static fakes that derive from the real classes and re-implement only the members the tests call. FakeAccounting.SaveAccountEntryAsync puts a "Konto" business error on the entry when a static Error is set. FakeManagement returns a settable Settings list from GetMandantSettings and records whatever reaches SaveMandantSettingsAsync. FakeBanking gets a Saved list for SaveZahlungBuchungAsync. The App.config mapping and the header comment need to name the two new interfaces. Because this state is static, the test constructor has to reset FakeBanking.Saved, FakeAccounting.Error and FakeManagement.Saved, otherwise one test leaks into the next. FakeManagement.Settings isn't reset there, but the only test that reads it assigns it every time.

For the import case I take a valid-looking MT940 statement whose :25: line reads POST/123456, so the part before the slash isn't a number. The test expects nothing in FakeBanking.Imported, exactly one alert and IsBusy false. Checking for a single alert, rather than just any alert, also catches a path that reports the problem twice. Checking IsBusy catches the screen being left locked when parsing fails.

For the definitive booking I build a KontoabgleichViewModel on the module, add one pending ZahlungBuchung to AccountingEntries and set FakeAccounting.Error. I cast DefinitelyBookCommand to its concrete type and await ExecuteAsync, so the asserts run only after the command has finished. The contract is that FakeBanking.Saved stays empty, the entry's DeleteTS stays null so it isn't marked as removed, there is exactly one alert and the module is no longer busy. Whether the command behaves this way today is something I still need to check against the command itself.

For the house bank I use a theory with two cases. The stored DefaultHausbank setting either points to the bank being saved or to some other Guid. The bank has no default mark. If it held the default, exactly one setting should be saved and its value should be null. If it didn't, nothing should be saved at all. Comparing the sequence of saved values pins down both that the setting is cleared and that an unrelated default is left untouched.

Both new tests bring in the BookTransaction and Hausbank command namespaces. The Kontoabgleich view model is written with its fully qualified name, and the setting key comes from MandantSettingStrings.DefaultHausbank, so that key string isn't copied into the test.